Several gameplay and UI problems need fixing together. While the game is paused, dragging on the touch panel still updates the aiming guide line. After losing a stage, the result window always queues a full-screen interstitial ad, with no way to switch it off. Revisiting the lobby can leave a duplicate toast messenger. Hitting a bomb enemy in stage 2 can leave the enemy count wrong. One damage scenario in stage 1 leaves the player at the wrong HP. Each should behave predictably so players get consistent results and the tests can check them.

The stage tests describe what should happen. In the pause case, I press the touch panel, drag to aim, pause, and drag again. After the second drag, the `GuideLine` sprite renderer must be disabled. So the touch panel's drag handler probably needs to ignore input, or hide the guide, when the game is paused. Gating only the pause button would not be enough, because the drag events keep arriving. In the hit scenario, the HP label after `wait 3` should read 10 / 100 rather than 0 / 100. I still need to look at how damage is applied there before I decide where that fix belongs.

For the result window, `ResultEventHandler` currently always calls `Invoke("showScreenAD", 1)` after saving the result. I'm adding a public toggle that the test can switch off on the handler reached through `WindowManager.instance.resultWindow`. Then the test can check that "ad: interstitial" is never printed. A toggle is the direct fix, and changing it doesn't affect the call to `save()`. The wait after `endGame` grows to 3.5 seconds, so the one-second delayed invoke would have fired by then if it were still scheduled.

The toast test reloads `InGame` and then `lobby`, and expects exactly one object carrying `ToastMessenger`. The singleton probably needs to destroy late duplicates when it persists across scenes. The bomb case is added to the end of an existing test. It goes back to the lobby, enters stage 2, hits the single `BombEnemy` twice through `onHitted(1)`, and waits 2.5 seconds. It then requires `StageResult.numOfEnemy` to be 2. I suspect the bomb's death or explosion is adjusting the count the wrong number of times, so I'll trace that path in `BombEnemy` and `StageResult` before changing anything.